There is no test that covers a league fight against a hero whose profile the server does not return. In that case the arena battle starts with no body for the enemy, and it is not pinned down what happens next. The wanted behaviour is this. The presentation ends quietly with no exception. The screen switches to the arena battle. The player can still get out of it through the skip button once that button becomes usable, and land back on the league screen. This matters because a missing profile must not strand the player or crash the fight's start.

The existing screen tests start the session from the "Screens/data" fixtures, open the league panel, and drive fight slots through LeagueBeginFight. None of them changes the fight-start payload so that the enemy hero is unknown. I can reuse GameSession.DataWith on "pvp/leaguefightstart" and set team2's first hero id to -905. That should make the client ask for a profile the fixtures probably do not serve, so the enemy has no body. Asserting that the sent "user/getprofile/" request carries hero_id "905" confirms the negative id is turned into that lookup, which is the scenario I mean to exercise.

The delicate part is timing. The presentation behaviour, PvpBattlePresentationAndDownloadBehaviour, ends when its child Animator gets a "StartGame" parameter. The animator hides it and then reports the end. So I wait until that parameter exists, step one more ArenaHud frame, and assert that the switcher's current screen is ArenaBattle. That frame runs the end of the presentation, so any exception from the missing body would surface there. With no enemy body the fight does not progress. The only way out is QLBattleGuiSkipBehaviour's "_button", which I read through GameStart.Placeholders.Get. The comment records that it fills over 10.5 s and pops in half a second. I therefore allow 12 seconds of RunUntil for it to become interactable, and one more second for ArenaHud.Frame to report the HUD gone.

Finally I reopen the league screen through ScreensWorld.Screen to show the player really returns to it. The test should fix three things: the profile request, a clean switch to ArenaBattle, and a working skip path back to the league. It should not assert anything about how the enemy is drawn. No production code changes here. If the end of the presentation does throw, that is a separate fix that this test will expose.